The custom message box misbehaves in two ways. Called with a MessageBoxButtons value it does not handle, it shows no buttons, so the user cannot respond. When a box is reused, it can return the previous call's result if the user closes it without clicking anything. Every call should offer a way to respond and return only that call's answer.

Right now the show method first hides and disables every button, including btn_Ok, and then the switch on the buttons value turns on only the set for each case it knows. A value with no case leaves the dialog with nothing to click. The comment just before the hide-and-disable code even states this outcome. The result goes back through c_DialogResult, which only a button's click handler sets. Nothing clears it before ShowDialog, so a reused instance closed by other means, such as the window's close box, returns the earlier answer.

I'll add a default branch that enables and shows btn_Ok, so any unknown value falls back to a single OK button. I'll set c_DialogResult to DialogResult.None just before ShowDialog. Resetting there, next to the call, covers every code path and is simpler than clearing it inside each handler. Both comments need updating to match. Tests should check that an unhandled enum value shows only OK. They should also check that a second call on the same instance, closed without clicking, returns None.